The printing library names the same report in several ways. The four-generation tree form asks for its genealogy, extended pedigree, horse sheet and tree image under names that differ from those used by the other tree form and the catalogue form. That makes it hard to tell which report a caller really gets, and it keeps near-duplicate cases alive in the library. Each report kind should have one name in Spanish, used the same way by every caller, and this form should print exactly what it prints today.

Today frmArbolGen4ta builds PrintingLogic with TipoImpresion.Genealogy for tag "1", PedigreeSelectForm for tag "2", caballo for the single-horse sheet, and TipoImagen.Pedigree for the image export. frmArbolGen asks for the same outputs as Pedigree, PuroArbolContorno, FichaMiniInfo and TipoImagen.Arbol. frmImprimirCatalogos uses crioArbol3 and crioArbol5. The cause is the enum itself: it has grown several aliases for one report, and each form picked its own.

I am collapsing these into one member per report and moving all three forms onto it. The two tree choices become ArbolGenealogico and ArbolGenealogicoExtendido. The horse sheet becomes Ficha. The tree image becomes TipoImagen.ArbolGenealogico. The catalogue and picture formats become Catalogo1x, Catalogo2x and ListaDeImagenes. The new AgregoHandlers routine groups these members by report class and picks the page handler from them. Keeping the old names as aliases would be less work, but it would keep the confusion alive, so I am updating every caller instead.

I need to check that each old name really drew the same thing as its new one. The comment in this form calls tag "2" the pedigree selection layout, while frmImprimirCatalogos calls its "2" five generations. Both now map to ArbolGenealogicoExtendido, so I should confirm that is right for this form and update the comment. Any remaining references to the old members elsewhere must fail to compile, and I still need to look for them. A test should build PrintingLogic for each renamed member and check that the expected PrintingDatosCaballos or PrintingListadosCaballos handler is attached.